On devices whose culture writes decimals with a comma (for example es-CO), the buildings near a ride appear in the wrong places or don't load at all. The building request sends the rider's latitude and longitude in the device's number format. When the response comes back, its coordinates, scale and rotation values are read with the device's format too, although the server writes them with '.' decimals. Buildings should be requested by, and placed at, their real coordinates with their real scale and rotation, whatever the device's regional settings.

Two places go through the current culture. In getBuildingsByCoord, lat.ToString() and lon.ToString() build the URL passed to GenerarPath.buildings, so in a comma culture the server gets something like "4,65" and probably misreads it. When a building is created, Double.Parse and Single.Parse read building_longitude, building_latitude, the three scale fields and the three rotation fields with no format provider. The existing comment even says the response's format must match the current culture. In es-CO a '.' is a group separator, so "33.83" parses as a much larger number or throws. Either way the building is misplaced, or the coroutine that called the code stops.

The fix that fits this code is to pass CultureInfo.InvariantCulture to each ToString and Parse call. The server's format is fixed, so the device's culture should not matter. I could set CurrentCulture globally at startup, but that would change how the app formats everything else shown to the user, and it would only hide the real dependency. I'll keep the invariant culture in one local to keep the long Parse lines readable. I'll also rewrite the comment so it says the parsing reads '.' decimals in any culture. A malformed value still throws and still stops the calling coroutine, and the comment should keep saying so. The debug log that prints lat and lon can stay culture-formatted because it is only diagnostic.

A test should switch CurrentCulture to es-CO, start a ride and wait until the expected buildings exist. It should then check one known building: its self_scale must equal the decimal values from the response, and it must sit close to its nearby station. The culture must be restored in a finally block.